Call sites across the menu, ability and attribute code have to cast every attribute, character-class and character-list action value with (int), because the code stores these values as plain integers. The casts are noisy, easy to forget and hide intent. We want these constants usable directly as integers, so the enhance, evolve and socket buttons and the attribute code read cleanly.

Constants.Attributes, Constants.CharacterClasses and Constants.CharacterListActionTypes are probably enums today. Their consumers all work in ints. SetCharacterListConfig takes an int action type, CharacterClass is compared as an int, and the attribute maps are Dictionary<int, int>. So every use in the enhance button's filter lambda, SetCharacterListConfig calls, AddFlatBonusToAttribute and the socket math carries an (int) cast. I'm turning these groups into plain integer constants with the same member names and numeric values, and dropping the casts. The other option is to make the consumers take enum types, but that would ripple through the dictionary keys, saved CharacterClass data and AddCharacterClassFilter. CharacterColourType stays an enum, and its existing cast in the debug list item stays as is.

The numeric values must match the old enum ordinals exactly, because they key into attribute dictionaries and stored character data. Otherwise the Where filter would match the wrong classes and the socket bonuses would land in the wrong slots. Any remaining enum-only uses of these types, such as ToString or Enum.GetValues, still need a look. A test should pin down that each constant keeps its previous integer value and that the enhance filter still selects only the evolution, experience and socket material classes.